The code in the conditioner-baskets-in-retail command is hard to read because it writes the Revit point type with its full namespace, Autodesk.Revit.DB.XYZ, everywhere. The same code already uses Line, Transform, Curve and FamilyInstance by their short names. The near-curtain check and its helpers should use the short XYZ name too, so they match the rest of the project, which is being tidied the same way. How the command behaves and what it finds must stay exactly the same.

The method that decides whether a basket sits near an opposite curtain wall works in three steps. It looks up the linked-model transform by document title, moves the basket's centroid into host coordinates, and drops the point to Z = 0. It then builds a line 6 units to each side along FacingOrientation and tests the curtain walls against it. The helpers DropPointByZ, DropPointsByZ and GetCentroidOfInstance do the same kind of point work. All of them spell out Autodesk.Revit.DB.XYZ in full, both in declarations and in constructor calls. Because Line, Curve, Transform and FamilyInstance are written unqualified, the Revit DB namespace is clearly imported already. The long form only adds noise.

My plan is to write XYZ wherever the full name appears in these methods. Nothing else changes. Adding a using alias or a new helper would be more than this needs, since the short name should already resolve. One thing I still need to check is whether another imported namespace in this file also defines a type called XYZ. If it does, the short name becomes ambiguous and the build fails, and that is probably the only reason the long form could have been used. The collector code already declares XYZ point unqualified, which makes a conflict in the project unlikely, but this file's own usings still need a look.

The same cleanup runs through other files. The curve extensions LiftToZero, LiftOneMeter and GetPerpendicular get the same type-name change. The collector code gets clearer variable names, such as roomId instead of count, radiatorTransform and transform. It also loses dead code: an unused doc variable, the unused lineMid lines, and a redundant null check before returning roomFound. None of these edits should change what the code computes, and I want to keep it that way. This pass is not the place to fix the null dereference that happens when no transform matches the document title.

Since nothing about behaviour changes, the main check is that the project compiles. A useful test builds a basket and a curtain wall in a linked model, one placed within the 12-unit line and one outside it. It should confirm that the near-curtain result is the same before and after the change, and that DropPointsByZ still returns a line whose endpoints have Z equal to 0.